The string helpers need two guarantees. The checks for whether a value is a whole number, a double, a decimal or a date must answer plainly false for a null input and must not accept a value of another kind. Building a key=value list from a hashtable must leave out entries whose value is empty or null. Settings such as the POP user, password and email depend on this.

The myStr helpers IsInt32, IsDouble, IsDecimal and IsDateTime probably parse the text directly, or call a conversion that throws. A null from an unset field then either escapes as an exception or is mishandled, when it should simply be "not a number" or "not a date". I will check each helper and make a null input return false before any parsing. Each one must also stay strict about its own kind, so IsInt32 rejects "1.5" while IsDouble accepts it. Swallowing every exception in callers would hide real faults, so the fix belongs inside the helpers.

GetHashTableValueList joins pairs with the given separators, "=" and ";" in the test. It probably writes every key, so an empty password comes out as "PopPwd=", and a null value may fail when turned into a string. I want it to skip both empty and null values. Because Hashtable order is not fixed, the test keeps only one non-empty pair, giving exactly "PopUser=humandesk" with no stray separators. The tests also need a using for System.Collections.